When the A-scan synchronization changes in the underlying business model, the displayed source synchronization type does not refresh. After the wedge-angle check forces Gate1 back to MainBang, the external/read-only state of the source synchronization control also stays stale. Bindings should always show the current values.

When the business A-scan synchronization value changes, OnBusinessAScanSynchronizationValueChanged only calls UpdateSourceSynchronizationTypes. That rebuilds the list of available types, but nothing tells bindings that _sourceSynchronizationTypeValue itself may now read differently, so the view keeps the old selection. The next handler has a similar gap. When the value is Gate1 and IsWedgeAngleDifferentFromZero is true, it resets the value to MainBang, but nothing notifies _sourceSynchronizationExternalReadOnly. Its state probably depends on the selected type or the wedge, so it goes stale.

My fix is to raise a value-changed notification on each wrapper in the handler where its source can change. For the read-only wrapper, I raise it unconditionally, even when no reset happens, because the wedge change alone can matter. I would rather not move this into SetValue or UpdateSourceSynchronizationTypes. I'm not sure those paths fire in every case, and extra notifications are cheap. In the first handler, I notify before UpdateSourceSynchronizationTypes runs. I still need to check that this order does not make the view bind to a value before its options list is rebuilt. A test should change the business synchronization and assert that the wrapper's property-changed event fires. It should also trigger the wedge handler, with and without the Gate1 reset, and assert that the read-only wrapper notifies.